The new-invoice test for FDoc reads the invoice total only after clicking Calcular. That hides whether saving with F3 already shows the saved totals. The test should check the total the window shows right after saving, and fail visibly if the window reports an error.

Today NuevaFactura_FDocGrabaLaFacturaDeVenta types customer HP1 and one line of HPA and saves with F3. It then clicks TSB_Calcular before reading LTotalEurCab. That click recomputes and redraws the totals, so the test passes even if Grabar left stale or empty totals on screen. FDoc's Grabar now aims to show the totals saved, for invoices and for the new order path. The test should pin that down by reading LTotalEurCab directly after F3.

I'm dropping the Calcular click instead of adding a second assertion. Keeping the click would still mask the behaviour I want covered. Reading TSL_InfoError's visibility and appending " ERROR" to the total string means a failed save or calculation shows up in the compared value itself. The new VentasTests order test checks the same indicator separately. The comment above the test needs rewording so it no longer mentions Calcular.